The export scheme diagrams draw with a sprawl of overlapping colour roles. Flow and Accent both mark what the export produces, Ghost is the placeholder tone, Own marks the user's own folders, and Rule/Line both mean a thin divider. Other scheme views use yet more near-duplicates, such as Clean, Drop, Neutral and Warning. The same idea ends up coloured differently from one diagram to the next, and the palette is hard to theme. I want every scheme to use one small, shared set of meanings: newly produced, kept/own, hint/placeholder, thin rule, body text and danger. It should render consistently and keep compiling as the other views move over.

Right now this view picks colours per element from a wide role set. The server stripes, the cleanup arrow and funnel, the report arrow and the group frames for ordinary output all use SchemeRole.Flow. The armed clock and the report sheet's outline and grid use SchemeRole.Accent. Foreign clocks, the empty-count hint, the dashed empty page, missing groups and the no-formats messages use SchemeRole.Ghost. Own groups and own path segments use SchemeRole.Own, and the divider under each group header uses SchemeRole.Rule. Flow and Accent say the same thing to the user, which is "this is what the export creates", yet they are separate roles, and other views repeat the split with Line/Rule, Clean/Own and Drop/Warning.

The underlying need is a vocabulary of meaning rather than of drawing purpose. I am moving the whole scheme family onto a reduced role set: New for anything produced, Kept for the user's own or preserved items, Hint for placeholders and missing things, Thin for hairline rules, Body for secondary text and Danger for removals. The sibling views already map Line to Thin, Neutral to Body, Clean to Kept and Drop to Danger, so this file has to follow. Otherwise it keeps referencing roles that the enum will probably no longer carry.

The mapping here is mechanical but not blind. Flow and Accent both collapse to New. Ghost becomes Hint, Own becomes Kept and Rule becomes Thin. Muted stays Muted for the cleanup funnel when cleanup is off, because it is a real state (disabled) rather than a duplicate. I considered keeping Accent as its own role so the armed clock and report sheet stand out from the flow arrows. The other views already fold Accent into New, though, and a second "produced" colour is exactly the inconsistency I am removing. I am leaving ink.AccentLight as the sheet fill and SchemeDraw.GhostDash as the dash pattern. Those are brush and dash members, not roles, and renaming them is separate work that still needs a look.

The distinctions users rely on still have to survive. Armed versus Foreign stays two colours, New versus Hint, and Armed still wins when both are set. Group frames keep three states: own is Kept, missing is Hint with the dash, and otherwise New. Path segments keep their own-or-new split. When Checked is zero or negative, only the Hint text is drawn before returning. Without ReportOn, nothing is drawn for the report, and that early return is unchanged. The visible consequence is that the server stripes, the armed clock and the report sheet now share the flow colour. That is intended.

Beyond this file, every other user of the old role names has to move in the same pass. That includes the report book and backup schemes and the theme or ink code that resolves a role to a brush, which probably needs entries for the new names in each theme. Unrelated renames are landing alongside, such as ReportBookResult and ScheduleCalculator with ScheduleMode.Once, but they do not touch this view's drawing.

A test should resolve each of the new roles through SchemeInk in every theme and assert a non-null brush. Rendering checks should confirm three things. First, a missing group still draws dashed in the hint colour while an own group uses the kept colour. Second, Armed and Foreign produce different pen brushes. Third, Checked at zero shows the hint string and no count.